Documents edited through the Word table helpers often come out invalid or broken once the template is formatted. Merging cells, adding cell borders, aligning text or making it bold or underlined adds a second, out-of-place properties element to a cell, paragraph or run that already has one. Word then rejects the file or ignores the formatting, and repeated calls pile up duplicates. Filling a field that has no run or text crashes. The edits should go into the existing properties, keep the template's own formatting, and leave a document that passes Open XML validation.

Today every formatting helper builds a fresh properties element and appends it. MergeTableCells creates a new TableCellProperties holding a HorizontalMerge and appends it to each cell in the range. AddCellBorder does the same with a TableCellProperties wrapping TableCellBorders. InsertText appends a new ParagraphProperties carrying the Justification, and when bold or underline is requested it appends a new RunProperties to the first run, then appends Bold and Underline into it. Appending puts the element after the cell's paragraphs, or after the run's text. The schema requires tcPr, pPr and rPr to come first and to appear only once. So any template cell or paragraph that already carries properties ends up with two, and even one that had none gets its properties in the wrong place.

The cure is to reuse what is there. For each target I take the existing TableCellProperties, ParagraphProperties or RunProperties, and create and assign one through the typed property only when it is missing. Then I assign the child through its typed property: HorizontalMerge, TableCellBorders, Justification, Bold, Underline. The typed setters place the child in its schema position and replace any previous instance of the same kind rather than adding another. That beats inserting with PrependChild or InsertAt. Those would fix the outer ordering, but they would still duplicate HorizontalMerge or Justification on a second call and would not order children inside the properties. Keeping the existing element also preserves the template's width, vertical alignment, KeepNext, Italic and the like, which a fresh element would shadow or conflict with.

The border element has its own ordering problem. Its children are currently built in the order top, bottom, left, right, insideV. The schema wants top, then left, then bottom, then right, with the inside border after those. I reorder the constructor arguments so the element validates. Because TableCellBorders is assigned as a whole, a second AddCellBorder call on the same cell replaces its earlier borders instead of stacking another set. That is the outcome a caller would expect from setting borders.

The field-filling code has a separate failure. It takes the field's first Run and that run's first Text and writes the value without checking either. A field with no run, or a run with no text, throws a null reference. I append a Run when there is none and a Text when the run lacks one, so the value always lands. Fields that already have a run and text behave as before. Only the first text of the first run changes, and further runs keep their old text.

Edge cases: a merge over cells with no properties at all must still work, hence the create-if-missing path. Re-running a merge over the same range overwrites the Restart or Continue value in place. Bold and underline still touch only the first run, as the comments say. The lookup of the existing run earlier in InsertText probably still needs a look to confirm it always yields a run before the properties are set.

A test should build a one-row, three-cell table whose cells, paragraphs and runs already carry properties such as width, vertical alignment, KeepNext and Italic. It should run InsertText with bold, underline and centre alignment, and separately MergeTableCells and AddCellBorder over overlapping ranges. After saving, it should check that OpenXmlValidator reports no errors. It should check that each cell, paragraph and run has exactly one properties element, that the original properties survive beside the new justification, merge, border, bold and underline settings, and that the cell text is replaced.